The reprojection matrix that maps the current clip space to the previous frame's clip space is built with its factors in the wrong order. As a result, history sampling and motion-related passes in this FidelityFX integration use a wrong transform. It should unproject with the current inverse view-projection first, then reproject with the previous view-projection.

In SetupDeviceDepthToViewSpaceDepthParams, clipToPrevClip is computed as InverseViewProjection * PreviousViewProjection. With Unity's column-vector convention, M * v applies the right-hand factor first. So this product sends a current clip-space point through the previous view-projection and then the inverse of the current one, which is backwards. The correct chain is PreviousViewProjection * InverseViewProjection, which goes current clip to world to previous clip. The comment at the call site repeats the wrong order, so it has to change too. That comment says the method also stores depth parameters in Constants.deviceToViewDepth, and that part is untouched.

I only swap the two operands. Inverting the result or transposing it would also change the numbers, but not into the right transform. The selected elements (m00, m20, m10, …) passed to Fsr3.SetupDeviceDepthToViewSpaceDepthParams stay as they are. Whether those element choices fit the fixed matrix probably still needs a look. A test should check that, with a static camera, clipToPrevClip is the identity. With a translated previous camera, a known clip point should land where PreviousViewProjection applied to the world point puts it.